The copy job status that the OSA simulator builds carries a job property array with an empty slot between "staple" and "doc-filing". Anything that iterates over the properties can hit a null entry. The properties should form a dense array with no gaps.

Right now the copy job response sets res.properties to a PROPERTY_SET_TYPE array of length 8. It fills indices 0 through 5, with "original-size" at 0 and "staple" at 5, and then writes "doc-filing" at index 7. Index 6 is never assigned and stays null. When the result is serialized, or when code walks the array, that slot probably produces an empty element or a null dereference. The cause looks like a property that was dropped at some point without the indices after it being shifted down.

The simplest fix is to shrink the array to 7 and move doc-filing to index 6, so every slot is filled. The other option is to put a real property into slot 6, but nothing in the surrounding code says which property belongs there, so I won't invent one. I still need to check the code below, which uses the copy count as the sheet count, and any other code that reads properties by fixed index 7. A test should check that every entry in properties is non-null and that "doc-filing" appears with config.docFiling as its value.